The test harness installs MXview with a mode and a list of processes to kill, but it cannot switch on the app's Debug setting. That leaves debug-only behaviour without test coverage. I want the Install helper to let a test ask for a debug-enabled install, with tests that don't ask keeping the current default.

Today the Install constructor copies the build into a folder. It then rewrites MXview.exe.config with string replacements. It swaps the "console" mode value for the requested mode and fills the empty KillProcesses value. Nothing touches the Debug entry, so every test runs with whatever the shipped config holds. Because the config is edited by literal text replacement, the cleanest fit is one more Replace in the same chain. It matches the "Debug" key with value "false" and substitutes a new optional debug parameter.

The parameter defaults to the string "false", so existing callers still get the literal config value they got before. I'm keeping it a string like killProcesses rather than a bool, so the value is written into the XML verbatim. The catch is that the match depends on the config literally containing "Debug" value="false". If the shipped config differs, the Replace silently does nothing, so I need to check app.config. The console test will pass debug "true" while it also exercises the EnvVar and Monitor behaviour.